RampColor spells out its endpoint colours as freshly constructed transparent black and opaque white values, where the engine's standard named colours would say the same thing. It is harder to read at a glance than it should be. Make it clearer without changing the colours it produces.

RampColor splits at t=.65f. Below that, it lerps from new Color(0,0,0,0) to the look's Color with t/.65f. Above that, it lerps from Color to new Color(1,1,1,1) with (t-.65f)/.35f. Those two literals are exactly the values of Unity's Color.clear and Color.white. Using the named statics says the intent ("fade in from nothing, blow out to white") directly and matches the doc comment's wording of transparent and white.

I'm not adding constants or a helper because the built-ins already are the named constants. The split point, divisors and branch structure stay the same, so outputs at t=0, .325, .65 and 1 are unchanged. A test should pin those points to transparent black, half colour at half alpha, the look's colour, and opaque white respectively.